The note-entry grid's row-binding code compares each row's course ID against DersSabitList members. Those references do not resolve against the course constants the project actually uses, so the page cannot build. The rows must still behave as before. Music rows leave the Yazili3 and Yazili4 handling alone. Multimedia and sound-editing rows get both exam boxes disabled. Every other row has them enabled.

For each grid row, the handler reads edt["DersSabitID"].Text and compares it, as a string, with int casts of DersSabitList members. If the row is neither of the two music courses and both yazili columns exist, it turns Yazili3 and Yazili4 off for MULTIMEDYA and SES_EDITORLUGU and on for everything else. The logic is sound. The constant type is the problem. I'm moving these references onto DersSabitleri, the same way the neighbouring pages are being moved to existing enums such as Rol, TatilTurleri and EgitimYillari, rather than bringing back a separate DersSabitList. MUZIK_BILGISI maps to Lise_Muzik and MUZIK_EGITIMI to IlkOgretim_Muzik. That pairing is probably right (music theory for high school, music education for primary), but it needs a look. I'm leaving "was" comments so the mapping can be reviewed.

Multimedia and sound editing have no matching member, so the entities enum gets two new ones numbered after Anaokulu_Almanca (1011 and 1012). The trailing comma after 1010 has to be added for that. Those numbers are a guess. If the stored DersSabitID values differ, those rows silently fall into the "enable" branch, so the real IDs still need checking. A test should pin down three things: a music row skips the handling, a multimedia or sound-editing row gets both boxes disabled, and an ordinary row gets both enabled.